The flatpak app records that the flatpak list parser returns name their identifier differently from the program entries they are turned into, which use Id. Part of a wider naming cleanup across the model types, the naming should match so that mapping code reads one to one.

Right now the migrator does two things with the output of LinuxProgramRules.ParseFlatpakApps. When it builds the program list, it copies a.AppId into ProgramEntry.Id and a.Origin into Origin. When it captures state, it selects a.AppId into the "flatpak" set. The parsed record's identifier property is being renamed to Id to match ProgramEntry. These two call sites have to follow the rename, or the build breaks. I could keep an AppId alias on the record, but that would leave two names for one value, and the point of the rename is to stop that. Behaviour should not change at all, since the same parsed string flows to the same places.

Any other callers of ParseFlatpakApps probably need the same edit, so I still need to search for them. The parser tests probably touch the old property name too. Tests should pin down that parsing "application origin" rows still yields the same identifiers and origins. They should also check that the exported flatpak entries and the captured "flatpak" state set carry the same values as before.